The session-lock business class still builds its data-access object from the old Mediware-named session-lock class in SqlDataLayer. That data-layer class now appears to go by the Sysatro name, so this file probably no longer compiles against the current data layer. Session-lock screens depend on it: the case fetches, killing Oracle sessions, discharge-summary locks and user-session checks. The business class should work with the current data layer and keep its public name, method signatures and optional-parameter defaults. Existing callers must not need any change.

Today every method in MediwareSessionLockBLL creates a fresh SqlDataLayer.MediwareSessionLockDAL and returns whatever that object gives back. The fetch methods case1fetchdata through case5fetchdata, KillSession, getVSesion, casedissummary and DissummaryKillSession each declare a local obj. CheckUserSession constructs the object inline instead. The business class adds no logic of its own. It is a pass-through, so the only thing that can be wrong is the type it points at.

The need comes from the data layer's naming. Other business classes in this project import Cylaza.Sysatro.CAS.SqlDataLayer, so the DAL side probably now exposes the session-lock class as SysatroSessionLockDAL rather than under the Mediware name. Until this file follows, it refers to a type that likely no longer resolves. I still need to check that SysatroSessionLockDAL has every member called here with the same parameter order and types. In particular, KillSession takes seven arguments including websessionid, and casedissummary and CheckUserSession take mhcode, PatientID and ipno.

I am only swapping the type in each constructor call and leaving the rest alone. One option is to rename the business class too, but MediwareSessionLockBLL is what callers use, and renaming it would spread this change into every page and service that references it. Another option is to keep an old-named alias in the data layer, but that leaves two names for one class. I could also add a single shared DAL field, but per-call construction matches the convention stated in AllergiesBLL and AntenatalBLL, where each call builds its own DAL. So each method keeps creating its own instance, now of SysatroSessionLockDAL.

The edge cases are about forwarding. The optional parameters keep their defaults: websessionid is "", and PatientID and ipno are "" in casedissummary and CheckUserSession. These must still reach the DAL unchanged, so a blank value should not turn into Nothing. The Boolean results of KillSession and DissummaryKillSession, and the DataTable results of the other methods, are returned as is. Beyond this file, I should search the solution for any remaining reference to MediwareSessionLockDAL, such as other BLLs, code-behind or services, and update those too.

The first thing a test should pin down is that the project builds with this class pointing at the current DAL. After that, for each method, it should check that the arguments reach the DAL in the same order, including the defaulted optional values. It should also check that the return value comes back untouched: the Boolean from the kill methods and the DataTable from the fetch, summary and session-check methods. Finally, it should confirm that MediwareSessionLockBLL keeps its public name and signatures, so callers are unaffected.